The download code in this networking class has small readability problems that make it harder to maintain. There is a stray double semicolon after reading the response bytes. There is a redundant cast on the result of HttpWebRequest.CreateHttp. In two async download paths, a local StorageFolder is named `task`, which is confusing in a class where `task` usually means the DownloadTask being processed. The goal is to tidy these spots so the code reads clearly and names match what they hold. Download behaviour, file locations and file names must stay exactly as they are.

The class has several download paths. One reads the whole response with ReadAsByteArrayAsync and writes it into a "ZalteTec" folder under the music library. DownloadWeb builds an HttpWebRequest with cookies. Two others stream the response in 4096-byte chunks and write through a DataWriter. One of the streaming paths writes to the caller's localPath and the other writes to a fixed "MusicFile" name. None of these paths misbehaves. The problem is only that the code reads poorly. The line that reads the byte array ends in two semicolons. DownloadWeb casts the result of HttpWebRequest.CreateHttp to HttpWebRequest even though CreateHttp already returns that type. Worst, both streaming methods name the music-library folder `task`.

The `task` name is the part worth fixing carefully. Elsewhere in this class, and in DownloadWeb's own parameter list, `task` means a DownloadTask. A reader who sees `task.CreateFileAsync` has to stop and check that it is really a StorageFolder. I will rename it to `folder` in both streaming methods and update each use, which is only the following CreateFileAsync call in each. I will keep the arguments exactly as they are: "ZalteTec" with OpenIfExists for the folder, and localPath or "MusicFile" with ReplaceExisting for the file. That way the output locations cannot drift.

I could also restructure the streaming methods. For example, the second one does not put wStream and the DataWriter in using statements the way the first one does. But that would change disposal behaviour and belongs in a separate review, so I am leaving it alone. Removing the redundant cast does not change the static type, because CreateHttp already returns HttpWebRequest, so the cookie and request setup that follows compiles the same. Removing the extra semicolon only deletes an empty statement.

Related cleanups in other files follow the same idea: `downloadTask` becomes `state` where it holds a RequestState, and redundant args aliases are dropped in two files. Nothing else in this file needs to change. I should still check that no other method in the class relies on a local named `folder` in an enclosing scope. I don't expect one. A build is the main check. If there are download tests, they should confirm that files still land in the music library's ZalteTec folder, under localPath or under "MusicFile", with existing files replaced. They should also confirm that the cookies are still attached to the request made from task.href3.